The label classes are cluttered with redundant casts: Location converted to PointF, float fields cast to float, numeric literals cast instead of written with a suffix. They make the drawing, printing and font-sizing code harder to read. I want that noise gone while keeping behaviour exactly the same: same positions, same printed layout, same font scaling, and the same bytes in saved files.

In the vertical label, the constructor and OnLocationChanged both store the top-left corner by casting Location to PointF. System.Drawing already converts Point to PointF implicitly, so assigning this.Location directly gives the same value. In Print, OriginalX and OriginalY are cast to float before being multiplied by w and h. Because w and h are float parameters, the product is float whenever the field is float or an integer type, so the cast adds nothing. In the font fitting code, (float)0.94 is just a roundabout way to write 0.94f. The other label class has the same Print expression and should get the same cleanup.

The one place that needs care is serialization. The sibling writer calls bw.Write with casts to Single and Int32. Dropping them only keeps the file format if OriginalX, OriginalY, OriginalW, OriginalH, BGW and BGH really are float, and if ToArgb returns int, which it does. I need to check the field declarations. If any of them is double or int, a different BinaryWriter overload is chosen and old files no longer load. So I check types instead of assuming. I also leave the cast in the panel's controlH / controlW ratio, because one float operand is needed to avoid integer division. A test should save a label and compare the bytes with a file written before the cleanup, then check that Restore reproduces the position and colours.